The album-log test watches for an "ERROR..." message box inline. It hooks Application.Idle itself, closes any such box, and records that one appeared. A new video-editor test needs the opposite check: no error box appears. Copying that hookup again would be wasteful. Both tests should be able to run an action, have any error box closed, and learn whether one showed up.

Right now the album-log test builds an EventHandler on Application.Idle. On each idle it snapshots Application.OpenForms into a List<Form>, closes every form titled "ERROR...", and stores the title. It then calls listView1_MouseUp inside try/finally, unhooks the handler, and asserts the stored title. The video test, where multi-line text ends in '\n' alone, needs the same mechanism but asserts that no box appears. I'll move the pattern into the shared test helper class as a static method that takes an Action and returns a bool. The List and Linq usings go with it, out of the test file.

The snapshot copy still matters, because closing a form while iterating OpenForms would change the collection. The unhook stays in a finally so a throwing action can't leave the handler on Idle. Because it returns a bool, callers can use Assert.True or Assert.False.